The SIERA and ZKTECO clock controller never talks to the clock. Every operation returns a fixed answer at once. Connection checks say true, readiness says false, statuses are -1, and lists, lookups and user info are null. Reads of the clock time give DateTime.MinValue. As a result, punches, users, fingerprints and faces cannot be downloaded, and nothing can be written to these clocks.

These brands use the same ZKTeco SDK as the Hyson clocks, so they should work the same way. Errors should still be reported in this controller's convention, and fingerprints and faces should be read in the right format for each brand.

Today ClockCommunicator implements IComunicacion with constants. The constructor ignores marca. getConexion and the private conectarReloj return true, and IsTerminalReady and validarTerminal return false. Every int operation returns -1, every list and lookup returns null, and both clock reads return new DateTime(). The fields objetoLector and objetoDispositivo are untyped objects that nothing touches. The private helpers (obtenerInfoTerminal, obtenerInfoDispositivo, escribirHuella, escribirFace, leerRegistros, leerFace, leerHuellas, validarCantidadDeRegistros) are also constants and are never called. The controller cannot work because nothing in it reaches a device.

SIERA and ZKTECO clocks speak the same zkemkeeper.CZKEM protocol that the Hyson controller, ClockTerminalClient, already drives. Writing a second set of Connect_Net and GetLastError calls here would duplicate that logic. Instead I make objetoLector a ClockTerminalClient and delegate each operation to it. ClockTerminalClient has to expose two things for this. The first is a marca field, so that fingerprints and faces come back as HuellaZteko/FaceZTeko or HuellaSiera/FaceZTeko. The second is its CZKEM as SDKHyson, which I keep as objetoDispositivo. I set marca by parsing the constructor's string with Enum.Parse. A name that is not in Reloj.MarcasSoportadas will throw there. The factory probably only passes the brand names, but that still needs a look. The unused private helpers go away, because the client already does that work.

Status conventions differ between the two classes. ClockTerminalClient treats anything above 0 as success. Where it has no SDK call to make (precision, relay, smart fingerprint, punch interval, volume, door-open time), it returns 0 and does nothing. This class's contract is -1 for an error. So a small estado helper passes a positive status through and turns everything else into -1. That makes 0 from those unsupported operations read as an error here. Counts, lists, InfoTerminal and the clock time pass through unchanged, because the client already answers -1, null or DateTime.MinValue when the clock does not respond. GetStatusCode asks the CZKEM's GetLastError for the last failure, whatever idUsuario is. getConexion and desconectarLector delegate to the client's connection and disconnection.

A few operations have no direct counterpart and are built from others. SetClockDate reads the clock and writes the new date with the clock's current time of day. SetSyncTime does the reverse, keeping the clock's date and applying the new time. Both return -1 without writing if the read gives DateTime.MinValue, so a silent clock never gets its time set to year one. GetUserInfo searches the user list for Persona equal to idFuncionario. It uses a null-conditional, so a failed read gives null rather than an exception. GetClockTimeSnapshot is the same read as getFechaYHoraDelReloj. IsTerminalReady becomes true exactly when getInfoTerminal returns something, meaning the clock answered with its serial and version. ApplyDeviceMode, ApplyRelayState and validarTerminal have no SDK call behind them, so they stay as they are. validarTerminal keeps answering false.

Beyond ClockTerminalClient's typed fields, testSDK in the factory should stop answering true for every name. For the zkemkeeper brands it should report whether a CZKEM can actually be created. The Mono stub for zkemkeeper must offer the calls the client uses. The file header also needs to describe delegation instead of constants.

Tests, running against the stubbed CZKEM, should pin down the following:
- estado turns 0 and negative client statuses into -1 and passes positive ones through.
- SetClockDate and SetSyncTime combine date and time in the right direction, and return -1 when the read fails.
- GetUserInfo returns null when the list is null, and returns the matching Persona otherwise.
- IsTerminalReady follows getInfoTerminal.
- A ZKTECO instance reads HuellaZteko and a SIERA instance reads HuellaSiera.